After saving a tag that leaves the home list as it was, pages opened from that list lose the list's customer. Editing another tag and choosing "Change pairing" should still offer that customer's equipment, for example "915T: Isuzu NPR Truck [TRL915]". The list should keep passing its customer on no matter what the save did.

Today UpdateValue hands the list's navigation state to RootState, and the pages opened from the list read the customer and equipment from RootState. But the assignment comes after the early return taken when the new model matches the old one. So a refresh that leaves the list unchanged never stores its state. After an edit of PT-0001 that changes nothing, the pairing choices on PT-0002 no longer reflect the list's customer. Moving the assignment above the early return would still tie it to UpdateValue's change check. I would rather set RootState in ToValue, which both GetValue and GetValueAsync go through, so every refresh records the state it reached. I only assign it when the state has a DynamicPageEntity, so a null or partial state cannot overwrite a good one.

That move has a side effect. The UpdateUserCustomer message to the menu also runs in UpdateValue, and with the synchronous cached pass it could send a stale customer. So I mark each value dict with whether it came from the portal, through GetValueAsync, and only send the menu update when it did. The test in this file should save PT-0001 unchanged, return to the list, open PT-0002's edit, and assert that the pairing list contains the Isuzu truck. The sites test elsewhere should check that adding a second site sends no customer to the menu.